The UI-driven tests for the drive window leave two user-visible behaviours unchecked. When one-time (manual) backup items are still waiting in the queue, the item's menu should offer an enabled "cancel upload" entry. Users in Sync app mode who have sync enabled should be able to reach the Sync tab from the main view, not just see the migration banner. Today a regression in either could ship unnoticed. The tests should cover both: queued manual uploads enable cancel alongside retry and clear, and Sync users can start the migration and switch to the Sync tab.

The one-time backup menu test seeds the manual upload database's global stats with two completed and one failed image upload. It refreshes the global transfer state, opens the view and finds the menu of the single OneTimeBackupItemView. It waits for the retry item to be enabled, then clears completed items and retries. Queued work is never seeded, so nothing checks that the cancel entry shows up or becomes enabled when uploads are pending.

My plan is to extend the existing test rather than add a new one. I'll add a QueuedCount of 3 to the same stats value, look up the item titled with the cancel-upload string, and wait until both retry and cancel are enabled before doing the clear and retry actions. If the cancel item is missing, Single will throw, which also pins its presence. I won't invoke cancel here. That would need its own published intent to assert on, and it could change what the clear and retry assertions further down see. The test's name should change to say it covers cancel for queued items.

The migration banner test sets AppMode to Sync and clicks the banner's call-to-action. It then waits for a SyncToBackupMigrationIntent to be published. The Sync tab probably depends on the app status reporting sync as enabled, not just the customer setting. So I'll fake IsSyncEnabled to true on the IAppStatus resolved from the UI container before opening the Backup screen. After the migration intent arrives, I'll click the "SyncItem" button and wait until the "MainView" NSTabView has selected its second item. I'm assuming the order is restore, sync, backup, and I'll note that in a comment so the index isn't a mystery. I'll rename the test to cover both the tab and the banner.

Both tests poll with WaitUntil instead of asserting right away, because menu enabling and tab switching probably happen asynchronously after refresh or click. The tab index is fragile if tabs are ever reordered, which is another reason for the comment.